In the parameter options dialog, typing text in the find box and clicking Filter narrows the list as expected. Clearing the find box and clicking Filter again should bring the full list back. Instead, the entries come back on top of whatever was already in the list, so some tables appear twice. Each option should appear exactly once after the find box is cleared, the selection count label should stay correct, and the items the user already checked should stay checked.

In frmParameteroptions, the Filter path with an empty FindTextBox sets mbSkipCheckChange, calls FillOptions and makes SelectionsLabel visible again. FillOptions probably appends items to ParameterOptionsCLB without clearing it first. So any rows left over from the previous find stay in the list, and the full set is added after them. A matching entry such as "Table 1.1.1" then shows up twice. That also makes the item count and the "n/m selected." label untrustworthy.

The smallest fix is to call ParameterOptionsCLB.Items.Clear() just before FillOptions in that empty-find branch. I could put the clear inside FillOptions itself, but it likely has other callers, such as the initial load, and I'd need to check them before changing shared behaviour. Keeping the clear at this one call site keeps the change small. Clearing the items wipes the checked state, so I rely on FillOptions restoring checks from the parameter's stored selections. That needs a look. The test checks that the checked items before and after the round trip match as joined strings.

For the test, the BEA database test's stage 2 (two tables) is a good place. Before checking anything, I record the checked items. Then I set FindTextBox to "1.1.1", click btnFilter and capture the items. I clear the find box, filter again and capture the items again. The test asserts that the filtered list has a single entry with no separator, that the restored list has exactly two entries, that the label ends with "/2 selected.", and that the checked items match what they were before. The existing checks afterwards still run against the restored list.